The H2 button tests seed the `horario` row for the teacher's lesson with `dia` as the integer 1. The other button tests now seed that column with a real date in the week of October 2026. H2 should do the same, so its fixture matches how the data is stored and the reports that read it.

In `AulaDaProfessora` the `horario` row gets a weekday number as `dia`. The T2, T3, H1 and J3 fixtures are moving to dates: T2 and H1 use '2026-10-06', T3 uses 2026-10-04 plus the weekday offset, and J3 uses `New Date(2026, 10, 6)`. That points to `dia` probably being read as a date, so an integer would either be rejected or not match the reports' date filters. By T3's mapping (2026-10-04 plus the weekday number), weekday 1 becomes 2026-10-05. I'll pass `New Date(2026, 10, 5)` directly, the way J3 does, since H2 has only one fixed day and a helper would not help. The rest stays the same: ids, times, and the optional `fk_sala` as `DBNull` when it is zero.

The H2 tests that use `AulaDaProfessora` should still find the lesson on that Monday with its room. I still need to check whether any H2 assertion expects a weekday number in output instead of a date.